Endings in online Ludo go wrong. When one player finishes all four gotis and only the opponent is left, the server announces the game-done message with the local seat and the wrong model's sequence and id, not the player who actually remains. When the other player leaves, the staying player's goti can be sent home while the leaver's stays on the board. The winner can also be picked from a seat that has already left. Rebuilding player models can throw, or lose names. Endings should credit and report the right player, with correct seat, win sequence and id.

At the end of play, when `PlayerLeft == 1`, the code finds the first model that is active with `WinCount < 4` and gives it a `winSequence`. It then sends two CGOTIDONE messages built from `myID`, `_PlayerModels[myID].id` and a separate `MultiplayerModel` reference instead of the model it just found. So the announcement describes the local seat, not the last player standing. The search also ignores `removedPlayers`, so a seat that has left can still match. My fix excludes removed seats from the search and builds both messages from `MultiplayerModel1`: its index in `_PlayerModels`, its `winSequence` and its `id`. For the two-player case where the host brings all four gotis home, the remaining seat is 1 with sequence 1, so Bob should receive "SGOTIDONE|1|1|77".

In the capture branch, where `playersAtIndex.Count == 1` and the goti there is not in the mover's group, the code kills `playersAtIndex[0]` and removes index 0. I am changing it to kill the goti passed in as `MultiplayerGoti` and to remove that exact goti from the list. This probably matters most on the leave path. There, the leaver's gotis should go home while the staying player's gotis stay put. Killing whatever sits first in the list is how the wrong piece ends up sent home.

When the models are rebuilt from `Players`, the code reads `_PlayerModels[i].id`, which throws if that slot is still null. It also takes names from `GameSetup.Names`, which may not match the models' order at that point. Keeping each model's own `name`, with a null-safe id defaulting to 0, avoids both problems. In `Awake` I also set `_players` from `PlayerCount`, so that field starts from the real count. I still need to check what reads it.

The tests should pin down three things. First, the exact SGOTIDONE text when all four gotis reach home. Second, that when Bob sends CLEFT, a host goti placed at square 8 stays there, Red1's `Position` becomes -1, and the winning screen names the host. Third, that seats already in `removedPlayers` are never picked as the last player.